The custom button's paint handler creates a rectangle, a background brush and an offset point that it never uses, and gives its text brush an unclear name. This is part of a wider cleanup of redundant code across the GUI, and it should leave the button drawing exactly as it does today.

In the button's paint override I set up the Graphics, then build outerRect, a SolidBrush of BackColor called brush1, a white SolidBrush called brush2, and a Point called offset. A comment already admits that the rectangle and brush1 are not used for drawing here. Only brush2 is used, in the DrawString call that centres Text on the control. At the end, brush1 and brush2 are both disposed. The unused objects only allocate a GDI brush on every paint and make the method harder to read.

I'm deleting outerRect, brush1 and offset, and renaming brush2 to textBrush so its purpose is obvious. Its single DrawString use and its Dispose call change to the new name. I still need to check that nothing further down the method, such as the focus or image sections, refers to offset or outerRect. A test should confirm that the text still renders white and centred, and that nothing else about the drawing changes.